In the GameManager code that fills the asset table and the subscriptions table, each row is held in a local variable named `opc`. That name is unclear and says nothing about what the object is, so readers of the table-filling loops have to work out that it is just the current row of the table. Please give these row variables a name that says they are table entries, so the code reads clearly. The tables must fill and display exactly as they do now.

Both table-filling blocks follow the same pattern. While `i` is below the table's `transform.childCount`, the code takes the i-th child of `AssetTable` or `SubsTable` as a GameObject called `opc`. It activates that child and reads TextMeshProUGUI components from the row's own children: index 0 for the name and 1 for the mortgage, plus 2 for the duration in the subscriptions table. It then writes site data into them. The name `opc` is unclear and hides that this object is simply the current row, so the work is a rename. I will call it `entry` in both places, which fits a row in a list-like table.

I prefer renaming in place over pulling the two blocks into a shared helper, even though they look nearly the same. The subscriptions table reads an extra column, and its name column has its own meaning (a comment there says it shows the subscriber's name). Merging the blocks would go beyond the goal of readability with no change in behaviour. `opc` is scoped to each `if` block, so renaming it cannot clash with other locals. I still need to check that no later line in either block still refers to `opc`. From the context around `siteName.text`, it looks as if only the declaration, the `SetActive` call and the `GetChild` lookups use it.

Behaviour should stay exactly the same: the bounds checks, child indices and text assignments do not change. A test, or at least a manual play-through, should confirm that both tables still activate the correct number of rows. It should also confirm that the name, mortgage and duration columns show the same values as before.